The connection class cannot yet serve as an FTP data connection. A socket accepted by a listener cannot be taken over and opened like one that was dialled out. Opening always waits for the connected event to finish, but a data connection needs to wait inside that event until its transfer command is accepted. TLS always checks the certificate against the remote host name and offers no way to name another host. A server certificate that was explicitly accepted is still rejected when its chain check fails, and the certificate the server presented is not kept for later use.

Today `Connect` returns at once when `connected` is set. After a dial-out it awaits the connected event `A(0, "OK")` and only then starts `Receive`. `CheckServer` accepts a certificate only when `acceptAnyServerCert` is set, there are no policy errors, or the `ae` listener changes the decision. The TLS handshake always passes `remoteHost` as the target name. None of this fits an FTP data connection. Such a connection may come from a listener's accepted socket, must not hold up its opener while it waits in its connected event, and may need its certificate checked against the control connection's host or against a certificate the user chose to accept.

I am making `Mf` partial so the FTP-facing state can live beside it: the adopted flag, the TLS host, and the accepted, server and client certificates. In `Connect`, a connection that is already connected and was adopted goes through `OpenAdopted`. Any other already-connected connection keeps the early return. After a successful dial-out, a subclass that answers true to `OpensInBackground` hands the connected event and reading to `OpenedInBackground` and returns without awaiting them. The data connection class `CY` does this. Every other subclass keeps the current await-then-`Receive` path. The returned task is dropped, so I still need to check that errors inside that background work are caught and reported, not lost. I prefer a virtual hook over a flag passed into `Connect`, because the behaviour belongs to the kind of connection and not to one call.

For TLS, the handshake uses `tlsHost` when it is non-empty and `remoteHost` otherwise, so a setting of "" means nothing changes. `CheckServer` now records the presented certificate as `serverCert`, or null when there is none. It adds `Accepts(certificate)` to the accept condition, which probably compares against the accepted certificate. The `ae` listener still sees the result and may overturn it.

Tests should pin down several things. An adopted socket gets opened, raises the connected event and starts reading. Opening a background connection returns while its connected handler is still blocked. A non-adopted connected instance still returns without doing anything. The handshake name follows `tlsHost`. A certificate with chain errors passes when it is the accepted one. The server certificate is recorded even when it is rejected.